The digit-only key filter in the InfoCenter key-press handler compares and assigns raw character codes (8 and 13), with comments explaining what each number means. Please make these read as the named Backspace and Enter keys. Keep behaviour exactly the same.

The handler checks e.KeyChar against '0'..'9' and against the literals (char)8 and (char)13, which are Backspace and Enter. Anything else is rewritten to (char)13 and marked Handled, so it is never inserted and the base class only sees an allowed key. The magic numbers only make sense because of the inline comments. Replacing them with (char)Keys.Back and (char)Keys.Enter, from the WinForms Keys enum, lets the code say what it means. Keys.Back is 8 and Keys.Enter is 13, so the casts give the same characters and the behaviour does not change. I cast to char rather than comparing against the enum directly, because KeyChar is a char.

Keys must be in scope. It probably already is through a System.Windows.Forms using, since this is a KeyPress handler, but I should check. A test should confirm that digits, Backspace and Enter still pass through unchanged. It should also confirm that any other character, such as a letter, becomes Enter with Handled set to true.